The dungeon building definitions each key their map-layer visibility and medal bits off a different enum (dungeon, kingdom, game, info, building, start flags). So the indices cast into the flag sets don't reliably line up with the map layer bits they're meant to toggle. Steel Hall, like the others, should use one consistent map-layer flag scheme.

Right now the Steel Hall building casts DungeonFlagEnum values (SteelHall, SteelHall_lvl1, SteelHall_med, SteelHall_large) to int for flagsOn, flagsOff_large, flagsOn_large, silverFlags and goldFlags. Sibling buildings use KingdomFlags, InfoType, GameFlags, GameStartFlag and BuildingFlagEnum. These flag sets are probably compared against map layer state, so an index borrowed from an unrelated enum likely lights the wrong layer or medal. Keeping the per-dungeon enums and remapping their values would leave that fragility in place. I'd rather give every building entries in a single MapLayerSet_LayerFlags enum with a fixed pattern: 0 for the small layer (also cleared on the large map), 1 for the large layer, and B0/B1 for silver/gold. Steel Hall gets HallsOfSteel0, HallsOfSteel1, HallsOfSteelB0, HallsOfSteelB1.

The same swap applies to the vicious variants, Gaan Telet and its taunt, Shifting Passages, Ick Swamp, Dragon Isles and Double Doom. DoubleBoss no longer needs the GalmeNo using. Whatever reads these sets still needs checking to confirm it indexes by this enum. A test should assert that each building sets the expected layer indices and that no two buildings share one.